Every third turn the battle server should fill the empty cells of the field with new items, the way a static field does. Cells that a fighter stands on must stay empty. The step message has to report the generated cells, those cells have to match what is reported as opened, and the room's cell grid has to hold the same item ids. Separately, the test for attack items damaging the other side is flaky. Positions are random, so a bot battle can end before any attack lands, and the test then fails for no real reason.

The attack-landing test starts one bot battle and plays until an attack item is choosable while the enemy has none of SHIELD, ARMOR or REFLECTION. It then plays that cell and checks the enemy's health against the deltas and corrects in the last battle_step sent to the player. Inside the waiting loop it asserts that the EndBattleWindow is not open. Starting positions are random, so a battle can end before an attack ever lands. That assertion then fails even though nothing is broken. Any change to how the field is filled, such as extra items every third turn, will probably make early endings more or less likely, so I want this test to be robust first.

I am not loosening the check on health. I am wrapping the whole thing in an outer loop over battles. Each pass starts a fresh bot battle and reads its EnemyToken. The inner waiting loop also stops when the end window opens. If the battle ended, I break out and start another. The computation of before, the step lookup under lock (room), the hit detection through the JSONPath on the player's influences, and the final Assert.Equal with Math.Max(0, before + delta) all stay the same, only moved inside. The outer loop must not run forever, so I assert battles < 5 with a message saying no attack landed in five battles. I do not fail on the first ended battle. Since the cause is random placement, a retry is the honest fix. A bounded count still turns a real regression into a clear failure. One subtlety: attack is now set to null before the waiting loop and only used after the end check, so it is never played while null.

For the new rule, the server side lives elsewhere. I need to find where the room advances turns and where the third-turn event is sent. Every third turn it should fill all empty cells that no fighter occupies. It should report this as step 37 with a generated_cells array, and the same cells should appear as opened_cells in step 2. Step 38 must not be sent on that turn. The room's Cells grid must be updated to the generated item ids under the room lock. The fighter positions come from Room.Fighters. I need to check that those coordinates are the ones after this turn's moves, not before, or a fighter could end up standing on a freshly generated item.

The test uses RawBattle.Start(7) and ClearField(), so every cell is empty and the fill is easy to see. Both fighters stay at (0,2) and (4,2) for three turns. On the third turn I assert four things. Step 38 is absent. Step 37's generated_cells deep-equals step 2's opened_cells. Neither fighter's cell is in the list. Each generated entry's item_id matches battle.Room.Cells at its x and y.

Edge cases worth a thought: turns that are not third turns should not generate, and the counter should count turns, not steps. A field with no free cells should probably send an empty list rather than nothing. I am leaving those out of this test, but the implementation should handle them without throwing.

The test is meant to pin down that the fill skips occupied cells, that generation and opening agree, and that the server's state matches what it sends. Those are the properties a client depends on.